The powers table only works for whole-number bases, so a growth factor like 1.1 cannot be explored. Fractional bases should be accepted and printed exactly, with no binary floating-point noise. Large bases such as 100 must still show their full values.

Today the program reads a base, prints its first ten powers separated by " | ", and then asks for a choice. Choice 1 repeats the loop, and the loop ends when input runs out. The current test uses 16 and 3, so every value is a whole number. 16^9 = 68719476736 already exceeds an int, so the arithmetic is probably done in a 64-bit integer type, and that type cannot hold 1.1. I plan to parse and compute with decimal rather than double. With decimal, 1.1^9 prints as 2.357947691 and every step in between comes out exact. Double would leave trailing digits that make the table ugly and turn an exact string assertion into a flaky one.

The test should use base 100, because 100^9 = 10^18 checks that large values still print in full and not in exponent notation. It should also assert the "from 1s to 1000000000000000000s" range line, which needs the same formatting. Then base 1.1 checks the exact fractional row, and the test confirms that "Choice: " is still prompted twice. The parsing and printing code, and any other tests that depend on integer output, probably need a look as well.